Plans that use the newest enum values do not survive saving and loading. The plan codec's range caps for plan kind, flow direction, segment flow, whitewater, connection kind and look preset do not match the highest values the enums now define. As a result, a valid setting such as a ring river is either quietly turned into Auto when written or refused when read. Every defined value should round-trip exactly, and only values beyond the real end of each enum should be treated as invalid. Otherwise saved rivers and lakes silently lose their settings.

The codec bounds every enum-backed field by naming a member as the cap. On the read side it calls `r.ReadUInt((int)SomeEnum.Member)`, and a value above that member makes the record fail. On the write side it compares the byte against the same member and swaps anything larger for Auto before `WriteUIntIfNot`. Today those caps are `PlanKind.Lake`, `FlowDirection.Flat`, `SegmentFlow.Down`, `Whitewater.Falls`, `PlanConnectKind.Outlet` and `WaterLookPreset.Muddy`. The enums have probably grown or been reordered since these were written, so the named members no longer mark the top of each range.

The clearest symptom is plan kind. The reader accepts nothing past Lake, so a document with `PlanKind.RingRiver` is encoded fine but refused on decode. The whole batch then fails. The write-side caps are quieter but just as harmful. A segment flow of `Backward`, a flow direction of `EndToStart` or a whitewater value at the real top is rewritten to Auto and lost without any error. The look preset reader has the same problem: presets beyond Muddy, up to `Custom`, are refused.

The fix is to point each cap at the true last member: `RingRiver`, `EndToStart`, `Backward`, `Calm`, `Interior` and `Custom`. I also need to update the comments that name the cap, for Kind and for the look preset. Reader and writer must use the same bound for each field. If they differ, the codec either writes bytes it cannot read or drops values it could have read.

I considered deriving the maximum from `Enum.GetValues` instead of naming a member, so the cap could never go stale again. However, the rest of the codebase bounds enums the same explicit way, for example `Checked<T>(byte, max)` in the world-gen state reader. A named cap also makes the accepted range visible to a reader. I'll stay consistent with that pattern.

Other code has to move with this change. The canonicalization helpers in `PlanDocument` carry their own caps: `Clockwise` for flow direction, `TowardStart` for segment flow and `Low` for whitewater. Those must agree with the codec, or canonical values would be written as Auto anyway. The world-gen run state reader also bounds liquid, look, flow direction and run and group phases with stale members, and the active-run lookup compares against a phase that needs the current name. There may be more places that bound these enums, such as UI pickers or other readers, and they need a look too.

Some edge cases need care. Auto is the omitted default (the reader's `NotDefault` check rejects an explicit Auto, and the writer omits 0), so raising a cap never affects Auto handling. Values between the old cap and the new one become legal on read. That is only a loosening, so files that read before still read. Values above the new cap must still be replaced with Auto on write and refused on read.

A test should encode a batch that includes a `RingRiver` document and decode it. It should check that ids come back in sorted order, that content matches, and that re-encoding gives the same digest. Ideally it would also loop every defined value of each capped enum through encode and decode, and confirm that the byte one past the last member is refused.